The device display control does not recognise a number of combined status codes the hardware can report. When the device sends one of them, the indicator blocks are not marked active or resized. The display then shows nothing, or something misleading, for states the device is really in. The missing codes are 0x41, 0x43, 0x48, 0x5B, 0xC8, 0xCB, 0xD8, 0xDB, 0xDF, 0x1F8, 0x20B, 0x219, 0x241, 0x243, 0x25F, 0x2C8 and 0x2DF. Each should light and size the right blocks and record the status value. The sibling control that renders the same device should behave the same way.

The method takes a `status` and walks an else-if chain. Each recognised code stores `value = (ushort)status`, sets `Tag = "1"` on some of the elements `x`, `x1`, `x2` and `x3`, and sometimes widens one or more of them to 80. A code with no branch falls off the end of the chain, so none of these settings happen and the UI does not reflect the state. The codes listed in the task have no branch yet, which is why they show up wrong.

The codes look like bitfields. Bits 0–2 seem to belong to `x`, bits 3–5 to `x1`, bits 6–8 to `x2`, and bit 9 to `x3`. When two adjacent bits in a group are set, the block is widened to 80. Take 0xDF, which sets bits 0–4 plus 6 and 7. The run of bits crosses from the `x` group into the `x1` group, so `x` has to stretch to 160 and sit on top, via `Panel.SetZIndex(x, 1)`. 0x1F8 covers bits 3–8, so `x1` stretches to 160 in the same way. I am inferring this mapping from the existing branches and the new codes, so it is probably right but not certain.

Given that pattern, it is tempting to replace the chain with a decoder that derives tags and widths from the bits. I am not doing that now. The existing branches carry hand-tuned layouts, such as which element gets the 160 width and the raised Z-index, and a generic decoder could quietly change how codes that already work are drawn. Instead I add one explicit branch per new code in the same style. That keeps the change easy to review against the device documentation, and it leaves the known-good cases alone.

The sibling control that draws the same device needs the same seventeen codes. They should produce identical widths, tags and Z-index calls there, written in decimal to match that file's style: 65, 67, 72, 91, 200, 203, 216, 219, 223, 504, 523, 537, 577, 579, 607, 712 and 735. The two lists have to stay in step, or the two views will disagree. I still need to check two things. First, none of the new values duplicate an earlier branch in either chain, because an earlier match would shadow the new branch. Second, the code that resets `Tag`, `Width` and Z-index before this method runs also clears a previous 160 width and Z-index of 1. Otherwise a stale wide block could linger after the status changes.

Tests should feed each new code in and check the result. The stored `value` should equal the code. Exactly the expected elements should carry `Tag == "1"`. The widths should be 80 or 160 where specified, and the Z-index should be raised only for 0xDF, 0x1F8, 0x25F and 0x2DF. A test should also run a wide status and then a narrow one, to confirm nothing carries over. Both controls should give the same results for the same code.